The main tab bar still opens the old orders list wherever ordering is enabled and on the inventory layout. That screen is being replaced by the history screen, so the tab should open history instead, with no filter preset. The inventory layout's stock-out and stock-in tabs also no longer compile, because the cart parameter they pass is now built through a constructor rather than settable properties. The tabs should build again and open the intended screens, so each user type keeps a working tab set.

This view model builds the tab list in three branches. Two of them add the orders tab only when showOrdering is true. The third is the inventory layout, which always adds stock-out, stock-in, stock count, orders and more. Every orders tab calls Navigation.Navigate<OrdersViewModel>(Presentation.Tab). The stock tabs create a StockOperationCartParameter with an object initializer that sets Mode to InventoryMode.StockOut or InventoryMode.StockIn. That parameter is now built through a constructor, with the first argument in front of the mode. In the tab context there is nothing to put there, so I pass null.

I am not adding a compatibility shim for OrdersViewModel. Each orders entry becomes Navigation.Navigate<HistoryViewModel, HistoryParameter>(new HistoryParameter(), Presentation.Tab). A default HistoryParameter should give the unfiltered history. I should check that a default-constructed parameter really does that, and that HistoryViewModel copes with being presented as a tab. I considered the parameterless Navigate overload, but HistoryViewModel probably expects a parameter, so I pass one explicitly. The showOrdering checks, the position of each tab and the other tabs (payment, mango credit, stock count, more) stay exactly as they are.

Other view models are changing in the same pass, so this file only needs to compile against the new types. I still need to confirm what the first constructor argument of StockOperationCartParameter means, and that null is acceptable when the cart is opened from a tab. A test should build the tab list for each of the three layouts and check the count and order of the tabs. It should check that the history tab appears only when showOrdering is true in the two non-inventory branches. It should also check that the two stock tabs carry StockOut and StockIn respectively.